In the game scene, the player can start dragging the launcher before the car has been reset and placed for a run. The game-over panel's setup also stops the share button's screenshot from working properly. Sharing should capture a clean shot with the UI hidden, including UI that was hidden or inactive when the scene began. The launcher should only respond once a run is actually ready. Both bugs are visible at the start of a session and break the core launch-and-share loop.

Right now the scene builder configures dragLauncher with all its curves, transforms and the launch event, then leaves it enabled. The car's reset is what enables the launcher when a run begins. Because the launcher starts enabled, there is a window before that reset in which drag input already counts. I'll have the builder disable it and add a comment that the reset turns it on. That way the reset stays the single place that arms the launcher, and the car's reset logic needs no second guard. I still need to confirm that the first reset actually runs at scene start, or the launcher would stay off for good.

The game-over panel is built by passing two false flags to Panel. The ScreenshotSharer sits on that panel's own GameObject. The sharer collects the graphics it must hide when it starts. On the game-over panel, it probably starts late, after panels have already hidden themselves, so it misses graphics or never starts at the right moment. I'll flip both Panel flags to true so the panel goes through the same setup path as the other panels, probably starting active and then hiding. I'll also move the sharer onto the canvas, which stays active, so its start runs before any panel hides. I'll keep _uiObjectsToHide as the canvas itself, and the Share button still calls ShareScreenshot.

A test should check three things. The launcher ignores drags until the car's reset runs. The game-over panel begins hidden and opens correctly after a launch. A screenshot taken from it hides every canvas graphic.